The expression and generator classes in App.Expressions and App.Generators still name the model types IExpressionNode, DataUnit and SimulationCodeTypes with fully qualified references into the Core2 namespace. Those types are to be referenced from the ModelGraph namespace instead, so every field, constructor, override and helper signature that names them has to follow. The runtime behaviour of the array dimension classes and the generator helpers must stay exactly as it is. Only the namespace they resolve against changes, so the project builds against the new model namespace.

OffsetArrayReference derives from CodeDomAdapters.ArrayDimension. It holds a sizes array by reference and a next node typed as Core2.IExpressionNode. Its overrides Next, Current, Render and RenderIndexed all name Core2 types in their signatures. Render always yields a zero primitive. RenderIndexed yields an inclusive upper bound, so a size of 10 gives 9 and a size of zero gives -1. The trouble is purely the namespace. Every place that names the model types does so through global::Core2, and all of those references need to point at ModelGraph.

I keep each reference fully qualified with global:: and swap only the root, rather than adding a using directive and shortening the names. That matches how the rest of the file is written and avoids ambiguity with any same-named types elsewhere. It also keeps the edit mechanical. The override signatures have to match the abstract members of ArrayDimension exactly. That base class presumably moves to the ModelGraph types in step, which still needs a look. If it doesn't, these overrides stop compiling.

The same rename applies to the sibling dimension classes SizedArrayReference and the bounds-only one, and to the static generator wrappers. Those wrappers include GetPrimaryValueExpression, GetIndexedFieldReference, GetVarReference and friends, which forward to IndexedFieldGenerator and VariableFieldGenerator. Their targets probably need the same treatment, and I should search the project for any remaining Core2 mention. No logic changes. A build is the main check. A small test should still pin down the bounds: Render returns 0, RenderIndexed returns size minus one (so -1 for an empty size), and mutating the caller's sizes array afterwards shows through.